The MoveMenu behaviour has two private methods with misspelled names. The long-press handler that Update calls every frame is spelled "LongPressss". The shared routine that plays the move sound and repositions the main camera after every scene-change tap is spelled "CommonScripyt". These typos make the code harder to search, read and talk about. A newcomer hunting for the camera-move logic or the long-press handling won't find it by the obvious name. I'd like both methods spelled correctly, with every caller updated and no change in game behaviour.

MoveMenu's Update first calls LongPressss. That method checks whether tapFlg is set and whether the time elapsed since lastTap, measured with Time.realtimeSinceStartup, exceeds longTapDuration, then acts on the current Selectitem. After that, Update dispatches mouse-down input by the SceneNO value stored in PlayerPrefs. The many tap handlers share one shape: set CamPosX and CamPosY, write a new SceneNO, sometimes trigger YajiFlash001 or YajiFlash002, and call CommonScripyt. That routine sends SE_001 to SoundManegers and moves MainCamera to the new coordinates, and possibly does more further down its body. The logic is fine. The problem is only that both names are misspelled.

I'm renaming LongPressss to LongPress and CommonScripyt to CommonScript. The bodies stay exactly as they are. Both methods are private and non-virtual, and neither is a Unity magic method. Every call site I know of in this file is a plain direct call. That means the compiler will catch any caller I miss, since a leftover reference to the old name won't build.

I also considered fixing the other oddly spelled identifiers that sit right next to these. The "SoundManegers" object name is one. The SendMessage targets like "ChangeT01" are others. I'm leaving them alone on purpose. Those are strings resolved at runtime against scene objects or their components, so the compiler cannot check them. Renaming them here would silently break lookups unless the scene and prefabs changed too. The two methods being renamed are only ever reached by direct C# calls, which is what makes their rename cheap and checkable.

The one edge case is whether anything reaches these methods by string. That could be SendMessage, Invoke, BroadcastMessage, or a UnityEvent wired up in a scene or prefab. The code here calls SendMessage on other objects, so string dispatch is clearly a pattern in this project. I still need to search the rest of the project, including serialized scene and prefab data, for "CommonScripyt" and "LongPressss" as literals. If any such reference exists, it has to be updated in the same change. Otherwise the call would fail at runtime rather than at compile time.

The call sites are numerous: the yajirushi arrow branches, the TouB door and switch branches, and the ones in the per-scene tap handlers further down the file. I'll update all of them. Beyond that, only the two method declarations and the single call in Update change. Argument lists, ordering, and surrounding logic stay identical, so the order of execution in every branch is preserved.

For verification, a successful compile is the main guard. A quick play-through is also worth doing. A long press on a selected item should behave as it did before. Tapping a few scene arrows should still play SE_001, move the camera to the expected CamPosX/CamPosY, and update SceneNO in PlayerPrefs. One example is yajirushi001, which should land at x 45 in scene 4. That confirms the renamed routine is still reached from the paths tested.